When I drive the game from a script, the device date is whatever the engine picks, so anything that depends on the calendar day can't be reproduced from run to run. I need a way to fix the date before the game starts, as yyyy-MM-dd in the GAME_DATE environment variable.

Right now Main registers the scenes, loads "MainMenu" and steps one second before it reads any script command. So anything the first scene reads from the clock is already set by the time a command could change it. That is why a script command like "wait" or "show" can't be the place for the date. An environment variable read at the very top of Main, before Scenes.Register, lands in time. I set Engine.StartDate from it.

I parse with ParseExact, "yyyy-MM-dd" and the invariant culture, so the host's locale can't reorder the fields. A malformed value throws, and I'd rather fail loudly than run silently on the wrong day. If the variable is unset or empty, the default start date is left alone. I add ten hours so the start sits in the middle of the day instead of at midnight, which probably keeps early steps from crossing a day boundary. The header comment should document the variable. It also names GAME_SAVE_DIR for the save folder; where that is read still needs a look. A test should check that a given date reaches Engine.StartDate on that day, and that leaving the variable unset keeps the default.